The copy method on InitialPrintOptions and the three printer-query methods on PrinterList have opaque names (ajkc, ajmo, ajmq, ajmn). Their intent shows only in the doc comments. Callers in the print-options initializer, the printer refresh code and the status query are hard to read and review. These should have descriptive names that say what each method returns.

Today InitialPrintOptions.ajkc returns a MemberwiseClone of the options. PrinterList.ajmo lists the installed printer names from PrinterSettings.InstalledPrinters. ajmq returns the default printer name, or null when the settings are not valid. ajmn reports Ready or Unknown depending on whether the given printer's settings are valid. The behaviour is fine. The names are the problem, and their meaning lives only in the summary comments. I'll rename them to Clone, GetInstalledPrinterNames, GetDefaultPrinterName and GetStatus, keeping the bodies and signatures as they are. I'm not adding wrappers or keeping the old names as aliases, because that would just leave two names for each method.

Every call site has to move in step, or the build breaks. That means the initializer's ApplyDefaultPrinter path and the two Clone calls for English/Metric options, the comment there that still says "ajkc calls", RefreshPrinters, the Status query, and the method that hands out a copy of MetricOptions or EnglishOptions. The rest of the project still needs a search for the old names, including any reflection or string use. A test should confirm that Clone still gives an independent shallow copy, so that changing AsposePaperSize afterwards leaves the copy unchanged, and that GetDefaultPrinterName can still return null.